Comments across the movie editor timeline code still begin with tracker ticket IDs, such as "AVPK-17737" and "AVPK-17591" in this file. The IDs mean nothing to someone reading the code and refer to trackers a maintainer may not be able to reach. The comments should keep their explanation of each workaround and drop the ticket references, without any change in behaviour.

In this file two comments start with ticket IDs. The first sits in the keyframe loop where `p.KeyframesEnabled` is checked and `p.Keyframes` is tested for null or zero count. It explains, in Korean, that group effects (1CTF, 1RGI, 1TXVR3D, 2DPM) showed keyframes as set when they had none. The second sits in the handler that returns early when `a.Items[0].Time` equals `_keyframeVisibleStartTime` or the visible end. It describes a crash when the playbar moves after a PAZ keyframe adjustment. I'm removing only the ticket prefixes, plus the "[사본]" ("copy") tag on the second one. The descriptive text stays, because it is the only record of why those guards exist.

This is comment-only cleanup. The other files in the module get the same treatment, and there the descriptive text also stays. Nothing compiled changes, so there is nothing for a test to pin down beyond the build still succeeding. I'm leaving the typo "roration" as it is to keep the edit minimal.